Traversal methods always descend into the `it` and `next` children, even when the traversal bit set masks out every node. BitArray.Equals only checks reference equality, so the "nothing selected" guard never triggers. The traversal should skip a child whenever no relevant bit is set.

In this traversal method, `itNodes` and `nextNodes` are built by setting bit 1 and ANDing with the incoming `nodes`. The guard then compares that array against a fresh `new BitArray(64)` using Equals. BitArray does not override Equals, so the comparison is by reference and is always unequal. As a result `it` and, when non-null, `next` are visited for any `nodes` value, including an all-zero one. The fix I want is a content check: recurse only if some bit is set. `HasAnySet()` says that directly. It reads better than comparing against an empty array and avoids allocating one.

The same pattern appears in sibling traversal code for `convertRepetition` and `get_superclass_name`, so I apply the same guard there. That keeps the traversals consistent. A test should run a traversal with an all-zero BitArray and check that no child visit happens. It should also check that the visitor's own behaviour, such as marking a repetition class or leaving a return value null, still holds.